Setting the server address on a fresh settings reader fails if no "Server" entry has been looked up or created yet. The save path likewise depends on an "author" entry already being there. Both should work from an empty starting state, and the new address should be readable back right away.

Right now SetServerAddress writes the URL into PimSettings.server.address and then goes straight to Settings["Server"].Value. That only works if GetServerAddressBase has already created the entry. On a reader that has seen no lookup, the entry is missing, so the call probably throws instead of returning true. The save routine has the same dependency. It fetches the "author" app setting with FirstOrDefault and counts on GetSettaggi having added it earlier, so a missing entry comes back null. I'll route the server write through the class's own indexer, this["Server"] = url, which the comment says creates the entry when it is absent. That is better than copying the creation logic into this method.

For "author", I'll create a settingsApp with name "author" and add it to PimSettings.app when the lookup returns null. The address still stays in memory until something saves PimSettings. A test should construct a bare SettaggiReader, call SetServerAddress with no lookup before it, assert that it returns true, and assert that reader["Server"] returns the same URL.